The headless game harness can build scenes for several minigames, such as BestDressed, CarnivalDarts, CottonCandy and DogJump, but it has nothing for the Cookoff minigame. So a scripted run cannot open MG_Cookoff. The hut's first stage should be playable: two customers each wait for a candy bar, the player drags bars from shelves to them, tips appear, and the results screen counts gems. Without this, the Cookoff serving loop and its level-complete screen cannot be exercised in automated runs. The other minigames already can.

The harness keeps a table, ioScenes, that maps minigame scene names to builder methods. Each builder takes the scene root and the minigame's manager and fills in the serialized fields the manager expects: prefabs, level data, the camera. It then calls FillScene. There is no entry for "MG_Cookoff". Loading that scene probably leaves CookoffGameManager with null level objects, order prefabs and customer prefab, so it cannot start a stage. What's missing is a CookoffScene builder that follows the pattern of the existing ones.

I want the smallest content that still covers the core loop. CookoffGameManager takes an array of level data. I give it two: an empty CookoffLevelData standing for the theatre, and a "hut" level with one CookoffStageData. That stage gets a user var def id of "40108", two customer positions (origin and one unit right), and tip positions copied from them. It has two CustomerData entries in slots 0 and 1, each with a 10 s wait and a single order, CandyBarAOrder and CandyBarBOrder. I fill the order prefabs array to the length of the CookoffOrderItem enum and index it with EnumListAttribute.EnumValueToIndex. The manager probably looks orders up that way, so keeping it means unused slots stay null rather than shifting positions. I should check that no other order item is reached during the stage.

Serving has to run through the real drag path, not a shortcut. For each bar type I build a CookoffBasicItem prefab with a BoxCollider and its _itemType set. Then I add a CookoffItemProducer shelf child under the kitchen, with its own collider and _itemPrefab pointing at that bar. The shelves are named "CandyBarAShelf" and "CandyBarBShelf" so a script can reach them by name. Alongside this, the command runner gets a "drag FROM ONTO" command. It sends begin-drag to the source, then sends drag and end-drag to whatever pointerDrag became, because the producer may hand out a new item. Between drag and end-drag, it sends drop to the target. That covers the case where the dragged object is not the shelf itself.

The customer prefab needs a CookoffTutorialProcessor, which the customer probably looks for. Its private _orderGroup gets re-parented under a "Bubble" child. I read that field by reflection, since the customer code likely expects the order group to sit inside a bubble object. That is an inference I should confirm against CookoffCustomer. The small and large tip prefabs are plain ScenePrefabs. The kitchen object is placed at z = -100 and holds the tagged main camera. A CookoffEventManager goes under "Events" at the root.

After FillScene, the UI manager exists. I set the level-complete header's localizationDefID to "2552". I also put a UI_Tick on the gems-this-round label, so the results screen's gem count animates the way it would in the real scene. I need to confirm the label is created by FillScene and is not null at that point.

A test should load MG_Cookoff and pick the hut level. It should drag CandyBarAShelf onto the first customer and CandyBarBShelf onto the second, then run frames. It should check that each customer is served before its 10 s wait runs out, that a tip appears at the matching tip position, and that the level-complete screen shows header "2552" with a ticking gem count. A second run where the player drags nothing should show both customers timing out after 10 s.